Disposing the KeyManager event provider in PRIRORIO.Licensing leaves the advised event sinks attached to the COM connection point, and the connection point is not released. Handlers can keep firing after disposal and COM references outlive the object. Dispose should detach every sink and release the connection point.

Right now Dispose only looks up object.Finalize by reflection, invokes it on the instance, and then calls GC.SuppressFinalize. None of that touches m_ConnectionPoint or m_aEventSinkHelpers. Any _IKeyManagerEvents_SinkHelper still advised keeps its cookie registered, and the connection point RCW is held until some later cleanup, if one happens at all. I want Dispose to do this cleanup directly instead of relying on whatever the finalizer path happens to do. The same pattern is needed in the sibling event providers, such as TotalTide, Updating, Lights and ADRS1345, so I'll apply it the same way in each.

Under lock(this), and only when m_ConnectionPoint is non-null, I unadvise each sink by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. The null check makes a second Dispose a no-op for this part. The lock probably matches the one the add/remove event accessors use, but that still needs a look. The reflection call and SuppressFinalize stay in place after the cleanup. A test should check three things: that disposing after subscribing unadvises every cookie, that repeated Dispose calls don't throw, and that Dispose works when no handler was ever added.